Placing a building near the edge of the map can crash the build validation instead of just rejecting the placement. When the target spot falls outside the playable area, the check should fail cleanly and report the map border as the reason, so the player sees why placement is refused.

In this validation function, terrainBlock may be swapped for its bottom block via TF.TerrainBlockBottomBlock. It is then used right away: its TerrainBlockIndex is added to rotated neighbour offsets for the right and left lookups, and it is handed to the database lookup. Near the map edge the lookup probably returns null, so terrainBlock.TerrainBlockIndex throws a null reference instead of giving a validation result.

I'll guard immediately after the bottom-block resolution and before the first use. That way both the original block and the resolved bottom block are covered, and it fails before any neighbour lookup. On null I add BIC.BUILD_INVALID_REASON.MAP_BORDER and return false, matching how the other reasons are reported. The neighbour lookups can still hit indices past the border; whether TF.GetTerrainBlockAtIndex and GetEntryAsType handle that needs a look. A test should place a building at and just past the border and assert false plus the MAP_BORDER reason, with no exception.